Buttons built from the group, subgroup and reference tables do not show the colours users pick when those colours are custom. The `colorboton` and `colorletra` fields can hold a known colour name such as "WhiteSmoke", or the hex value of a custom colour. Today only the named colours come out right. A custom colour gives a button with the wrong background, border or text colour. Every screen that builds these buttons, including this form, should show custom colours the same way the colour editor stores them, so the touch layout looks as configured.

This form builds buttons dynamically in three places. For each row of `dtbResultado` it reads `colorboton` and `colorletra`. When `colorboton` is not empty, it sets `BackColor` through `Color.FromName`. It uses the same call for `FlatAppearance.BorderColor`, except when the value is "Transparent"; then the border becomes WhiteSmoke so the outline stays visible. When `colorletra` is not empty, it also passes through `Color.FromName` to set `ForeColor`. The empty-value branches fall back to defaults, and I am leaving those alone.

The cause is in `Color.FromName`. It only understands known colour names. Given a hex string, it does not parse the value. It returns a colour with that name that is not a known colour and has zero ARGB components. That means fully transparent black, so a custom background effectively disappears. A custom text colour is lost the same way. The stored data can now hold hex values for custom colours, so every reader of these columns has to handle both forms.

I could drop `ColorTranslator.FromHtml` or a hand-written parse into each of the three blocks here. That would put the same name-or-hex decision in many places. This form has three copies of the block, and the other button-building forms have several more. Instead, I am routing every read through `drarolorMaestroSubgrupos.ColorDesdeNombre`, which probably lives next to the colour editor that writes these values. The writer and all the readers would then share one notion of how a colour string is interpreted. The change in each call site becomes a one-for-one swap, which keeps the surrounding flow easy to compare with the other forms getting the same treatment. I still need to confirm that helper returns the known colour unchanged for plain names, so existing data renders exactly as before.

Several edge cases need care. The "Transparent" check stays a plain string comparison, and the WhiteSmoke border for it still uses `Color.FromName("WhiteSmoke")`. That is fine because it is a known name. If a transparent colour were ever saved as hex, the comparison would not catch it and the border would be invisible. I will check how the editor saves transparency. Hex values may come with or without a leading "#", in different letter case, and possibly with an alpha component. I need to check which forms the helper accepts, and what it does with a malformed or unknown string. A sensible fallback is better than a crash while a form is loading. Whitespace picked up in the database is another thing to check.

The same replacement has to happen in every form that paints buttons from these columns, not just this one. That covers the group, subgroup and reference grids in the other order-taking screens. Any place that previews a saved colour should also read it the same way, or the preview and the real button will disagree. Nothing else in these loops changes: positions, names and click handlers stay as they are.

A test should pin down the helper's behaviour on a known name like "WhiteSmoke", a hex custom colour, "Transparent", and a malformed value. It should also check that a colour saved by the editor comes back with the same ARGB when read. At the form level, a row with a hex `colorboton` and `colorletra` should produce a button whose back, border and fore colours match that hex value. A row with "Transparent" should still get a WhiteSmoke border.